The grid-rendering code in this file builds its header, data and footer cells by pairing each facade item with the row object's properties. It then filters for name matches where IsGridViewTitle is set, and then projects each surviving pair into an identical anonymous object a second time. That extra pass does nothing. It makes readers wonder whether it matters and adds noise to three similar query chains. The queries should be tidied so they read plainly and behave exactly as before.

In three places the file builds fconItems the same way. It calls SelectMany over fContainner.FacadeItems against a type's GetProperties(), producing anonymous pairs of contents and properties. It filters with Where on PropertyName matching the property Name and on IsGridViewTitle. Then a final Select rebuilds new { i.contents, i.properties } from each element. That Select yields an anonymous type with the same member names, types and order as the pair already produced by SelectMany, so it is an identity projection. Dropping it is harmless, and the Where result can be enumerated directly.

I am not moving the filter into the SelectMany result selector or switching to query syntax. Query syntax with a plain where clause is the form the sibling component uses after its own cleanup. Here, removing the trailing Select is the smallest edit that keeps the method-chain style. The variable stays var, so nothing downstream needs a type change.

Downstream uses are cellCount = fconItems.Count() and foreach over fconItems with igrid.contents and igrid.properties. Member access works identically. Ordering and laziness are unchanged: Where still defers execution, so Count() and the later enumeration each re-run the query as they did before. The source types differ per site (obj.GetType(), gType, itemObject.GetType()), and I keep each one as is.

A test should render a grid with several facade items, some flagged IsGridViewTitle and some not, and some without a matching property. It should assert that the same columns appear in the same order and that the footer colspan, derived from cellCount plus one, is unchanged.